The Gacha tests do not drive the game the way a player does. They load the Gacha scene straight through the scene manager instead of pressing the field map's Gacha button, and they fire button handlers by invoking onClick in code instead of tapping. So a broken map button, a covering overlay or a wrong hierarchy would go unnoticed. The draw test also stops once the character detail opens. It never uses the result screen's buttons. The tests should reach Gacha and press its buttons by real taps, and cover drawing again from the result.

Today each Gacha test calls GameSession.OpenMap and then PFSceneManager's LoadSceneAdditive("Gacha") directly. It waits 30 steps and digs into the returned object to find buttons, whose onClick it invokes. The single-draw helper checks the page labels ("1回" and the ×5 gem text) and then invokes ButtonGo. The card-list test builds the same path by hand to invoke the info button. After the draw, the test waits for CharaDetail.CheckEnable and checks that a CharaDetailFrame scene exists, and it ends there. Nothing proves that a player can reach Gacha or press these buttons. Invoking onClick skips raycasting, interactability and whatever might sit on top of the button.

The other test classes are moving to the same approach. They open screens through the map's menu with GameSession.Tap and fetch the scene with GameSession.Scene afterwards. Gacha has its own button on the map under FieldMapArea/moveButtonRight/GachaButton, so I'll add an openGacha helper. It opens the map, taps that button, steps 30 frames and returns GameSession.Scene("Gacha"). Both the draw helper and the card-list test use it. Gacha isn't opened from the menu, so I don't need the Menu.OnClose reset the other classes add. That probably still deserves a look if menu state leaks into the map button. For the buttons on the page, I'll keep one constant path down to GachaPageImage(Clone) and tap Page + "DoGachaImage/ImageBg1/ButtonGo" or "InfoImageBg/ButtonGo". I'll keep the transform lookup through GetChild(0) only for the label asserts, since those read text and don't press anything. Tapping by full path assumes the first page is an instance named GachaPageImage(Clone). If the pages were ever renamed or several shared that name, the path would need revisiting.

The draw test currently stops once the detail opens. I want it to go through the result. The reveal animation can be long, so I'll wait for GachaYesNoBase(Clone) with a larger bound of 1200 steps. Then I tap its YesImageBg/ButtonGo under CharaDetailFrame/MainWindow. That should raise a confirmation alert. I wait for GameSession.AlertText to be non-null and accept it with TapAlert. Then I wait until the fake server holds cards + 2 cards, which means the first draw plus the repeat.

The gem check moves from the client cache to the server. The earlier PlayerParameterCache assertion of gems - 5 stays for the first draw. After the second draw I assert that session.Server.Player.FreeGem equals gems - 10. The test therefore pins down that "again" charges another 5 gems and that the server actually performs the draw. This assumes that gems counts free gems only, or that free gems are spent first. I should confirm that against how the test sets gems up.

What the tests should pin down: the map button opens Gacha. The page shows 1回 and ×5. A tapped single draw adds the card to the cache with the right ItemNo and spends 5 gems. The result's "again" button, once the alert is accepted, draws a second card and the server's FreeGem drops by 10 in total. The info button still leads the server to run getGachaCardList and shows GachaInfoCharaBase rows.